The market-time checks in the data center (call-auction window, continuous trading window with the STAR-board after-hours case, and the quote-initialisation window before open) still filter trading sessions by the old four-way time-type tags. The session data now describes each window only as either call auction or continuous trading, so these checks no longer find the right windows. They should work again from that classification, with the same boundary rules as before. Security-type lookups here should also match how the rest of the data center resolves codes. Order routing and quote start-up depend on these answers.

Today three methods pick windows out of TradingTimes by a TimeType field. CheckInCallauctionTime keeps entries of the given market tagged TimeType_AT. CheckInTradingTime keeps TimeType_OE. CheckInQuoteInitTime first looks for a TimeType_QP entry and, if there is none, falls back to TimeType_OY. The session model now classifies each window through TradingTimeType, an E_TRADING_TIME_TYPE with E_TTT_CALLAUCTION and E_TTT_TRADING. So these filters have to be re-expressed in those two categories, or they stop matching anything.

The mapping is straightforward for the first two. Auction checks use E_TTT_CALLAUCTION and trading checks use E_TTT_TRADING. The boundary logic that follows each filter stays as it is: the half-open range for auctions (open included, close excluded) and the delay handling in CheckInTradingTime. CheckInQuoteInitTime is less obvious because QP and OY have no direct counterparts. The intent was to prefer a pre-open window and fall back to the session open, so I map the preferred source to the call-auction window and the fallback to the trading window. Each branch keeps its own rule. The preferred branch uses 0 to 15 minutes before open and excludes zero. The fallback counts zero as inside. I also update the comments so they no longer mention the old tag names.

One edge case worries me. The preferred branch takes FirstOrDefault of the market's call-auction windows. A market with both an opening and a closing auction would hand back whichever comes first in TradingTimes. Previously QP presumably identified the opening one specifically. I'd like the list to be ordered by open time, and that still needs a look where TradingTimes is filled. The null checks stay meaningful only when TradingTimes itself is null. An empty filter result is not null, so the "null market times" log will not fire for an empty match, just as before.

The STAR-board branch in CheckInTradingTime resolves the security type through the string extension GetSecType. Elsewhere in the data center, IsKCType(string) and NeedTimerQuote now call ComponetConvert.GetMarketType and ComponetConvert.GetSecType directly. I switch this call to ComponetConvert.GetSecType(secCode) so code resolution goes through one place. The 15:05–15:30 comparison against ServerTime does not change. Other consumers of the old TimeType tags across the project probably need the same treatment, and I should search for remaining TimeType_ references.

Tests should pin a few things. With a market that has one call-auction and one trading window, CheckInCallauctionTime should be true at the auction open and false at its close. CheckInTradingTime should accept times inside the trading window only for the requested market. For CheckInQuoteInitTime, a call-auction window present should decide alone, rejecting exactly zero minutes before its open. Without it, the trading window should accept zero minutes before open. A STAR-board code queried between 15:05 and 15:30 should still be reported as tradable.